Today each sign-in replaces the trading account record with a brand-new object. Any service that got hold of the account info earlier keeps the old object after the next sign-in. From then on it sees stale login, margin and bonus figures and never gets update events. What's wanted is one account-info object that services can take as a dependency and share. Each sign-in should refresh it in place, so every holder always sees the current account. The repository should still report no account while not signed in.

Right now `TradingAccountInfoRepository` keeps a mutable `_info` field and replaces it on every `OnSignedIn` by building a new `TradingAccountInfo` from the trader and group. `Login` and `MarginStopout` are set once, in the constructor. The `ProtoTraderUpdatedEvent` callback updates whatever `_info` currently points to. So a consumer holding a reference from an earlier session, including any listeners on its `UpdatedEvent`, is cut off when the user signs in again. Nothing outside the repository can depend on the info object directly, because it doesn't exist until sign-in and doesn't survive it.

I'll make `TradingAccountInfo` itself an exported singleton under both `ITradingAccountInfo` and its concrete type. The repository takes it through its constructor. The constructor becomes an internal `SignIn(trader, group)` method that resets the object, so `Login` and `MarginStopout` need private setters. Another option is to keep replacing the object and have consumers re-fetch it from the repository on its ready status. That spreads the burden to every consumer and still breaks event subscriptions, so one mutable instance is simpler.

The repository used to use `_info != null` to mean "signed in". That no longer works, because `_info` is always set. The update callback now checks `IsReady` together with the login match, and `TradingAccountInfo` on the repository returns null when not ready, which keeps its old contract of no account before sign-in. There is a subtlety after disconnect: `NotReady` clears `IsReady`, but the singleton keeps the last values, so a service holding it directly sees old data until the next sign-in. Such consumers probably need to watch the repository's readiness, and that deserves a look. Subscribers to `UpdatedEvent` now persist across sessions. I should check whether `SignIn` should raise the event. `SignIn` calls `Update`, which probably already does, but I need to confirm. Also, `MarginStopout` must be reset to null when the new group names no stop-out, and the existing expression already handles that.

Tests should pin down a few things. The repository's info and a directly injected `ITradingAccountInfo` are the same instance. After a second sign-in with a different trader, that instance shows the new login and margin stop-out. Trader updates are ignored while not ready and for other logins. The repository returns null after `NotReady`. I also need to check other code that constructs `TradingAccountInfo` directly, since the constructor goes away.